The test harness's game start can't be set up for startup scenarios such as an outdated app version or no network. The fixed settings are applied just before the first frames run, so a test has no point at which to override them. Sound state also carries over between tests, which breaks the sound assertions. Tests need a way to adjust the environment after the game is created but before it runs, and every test should start with background sound on.

Right now Start logs out of Facebook and sets internetReachability to local-area reachable. It resets the log, reels and clock, calls Program.StartGame on a fresh or given folder, and immediately runs Engine.Run(1f). Anything a test sets beforehand can be overwritten by StartGame or by these fixed settings. Anything set afterwards comes too late, because the loader coroutine has already checked the version and the network. I'll add an optional callback that runs after StartGame and before the frames. Tests can then set Application.version or NotReachable at the right moment. Because the parameter is optional, existing calls keep working. I also need to reset SoundManager.bBgSound to true, since the settings test turns sound off and that static value otherwise leaks into later tests.

A related issue is in GameLoader: after OnCheckUpdate, the update window opens but loading continues. The check needs to stop on window_update too, not only on window_disconnect. Tests should pin down three cases. With version 0.9.0, the update window shows and the Facebook window does not. With no network, the disconnect window opens. Starting again in the same folder reuses it.